The test project has two identical copies of the helper that builds a GL3D scene. DataTests and EngineTests each have their own, with the same camera and perspective setup. If someone changes how the test scene is configured, they have to change both copies or the tests drift apart. The tests should share one scene setup so the planet and star data tests always run against the same camera as the engine tests.

Right now DataTests has a private static NewScene. It creates a GL3D, calls gluLookAt(1, 1, 1, 0, 0, 0, 0, 1, 0) and gluPerspective(15, 1, 1, 4000), and returns it. EngineTests has a NewScene that is private too and opens the same way. It is used by the orbit test through NewPlanets, and twice in the Stars catalogue test: once for Stars itself and once for the tyut it is given. I keep the copy in EngineTests and delete the one in DataTests. I could move the helper into a new shared fixture class, but that adds a file for a single method. Making the EngineTests one internal is enough, because both test classes live in the same assembly and namespace. I will check that the rest of the EngineTests helper matches what DataTests did, so no test changes behaviour.

The call sites in DataTests then become EngineTests.NewScene(). NewPlanets keeps taking the scene as a parameter. The Stars test still builds two separate scene instances, as it did before, so nothing about object sharing changes. No new test is needed. The existing assertions already pin the expected values: the sun's RA range on 2000-01-01, the star count of 45, and Betelgeuse's name. They should pass unchanged.